The pool chore script in this class is hard to read and maintain. It is full of redundant casts: Unity object comparisons wrapped in explicit UnityEngine.Object casts, a PhotonView fetched through an untyped GetComponent and double-cast, the owner cast to PhotonPlayer with its ID cast to int, and a throwaway local that only holds null. Anyone touching the chore, challenge or power-up logic has to wade through this noise. Please tidy AddDish, SubtractDish and the completion path into idiomatic Unity C# without changing gameplay, networking or challenge behaviour in any way.

Right now AddDish bumps curPoolObjCount and then declares a local string set to null solely to pass it to CheckIfDone. SubtractDish and the completion branch compare the result of GameObject.Find("ChallengeManager") against null with both sides cast to UnityEngine.Object. When the chore finishes for the dad player, the code finds the doer, fetches PhotonView through GetComponent(typeof(PhotonView)) with a double cast, compares the int-cast owner ID with PhotonNetwork.player.ID, and finally destroys the PoolTrigger through another chain of casts on this. None of that is wrong. It is just noise that hides the actual logic.

The one thing I have to be careful about is the null checks. GameObject.Find returns a GameObject, so comparing it to null without casts still goes through Unity's overloaded equality operator, which treats destroyed objects as null. The explicit cast to UnityEngine.Object therefore changes nothing, and dropping it keeps the same semantics. I will not switch to `is null` or `?.`, because those skip Unity's overload and would change behaviour. Likewise, the generic GetComponent<PhotonView>() and GetComponent<PoolTrigger>() return the same components as the typeof forms. view.owner.ID compares the same way the cast version did, assuming owner is already typed as PhotonPlayer and ID as int. That is probably true, but I should confirm it compiles cleanly. Renaming gameObject to doer also stops the local from shadowing the inherited gameObject property.

I am deliberately leaving behaviour alone. That includes the second Find(choreDoer) that sends RandomPowerUp, the repeated ChallengeManager lookups, and the missing null handling if choreDoer is not found or has no PhotonView. Fixing any of those is a separate decision and does not belong in a readability pass. Nothing outside this class should need to change, because no signatures move.

For verification, behaviour should be identical. A play-test should pin down three things. Completing a pool chore as dad with no ChallengeManager present should fire "Chore Completed", play the sound and grant the power-up only to the owning player. With a ChallengeManager present, FinishChallenge should be called with challengeId. In both cases, the PoolTrigger component should be removed afterwards.